Two problems show up when images are converted. Redactions for a page are not applied to the file that was just copied or moved into the destination folder for that page. Also, the page-mismatch log reports one fewer processed page than were actually handled. Redactions should land on each page's destination image, and the mismatch message should give the real processed count, so the conversion log can be trusted.

In the image loop, SetAndMoveImages puts the image under destPath & relativPath. The call after it, LoadAndApplyRedactions, is then given firstPage as its file argument. That is probably the source or first-page path, not the file that now sits in the destination for currentPage. So the redactions are aimed at the wrong file. I will pass the destination path built from destPath, relativPath, a backslash and filePageName, which is the same folder the image was just placed in. I could reuse firstPage after changing its meaning, but it still feeds SetAndMoveImages, so I will leave it alone. I still need to check that filePageName matches the name SetAndMoveImages writes for each page. A test should confirm that redactions land on each page's destination file, including pages after the first.

After the loop, currentPage is already reduced by one so that it holds the last page processed. The mismatch message then subtracts one again, so it under-reports. I will log currentPage directly. The comparison against totalPages stays as it is.